The Revit 2026 integration still has locals named `Scategory` in `InsertElement` and `Smat` in the block that writes Keynote and Description back to Revit materials. The leading "S" no longer means anything to anyone reading the code. It doesn't follow the camelCase used by the neighbouring locals such as `productType` and `revitType`, and it makes the code harder to scan when an ExportCategory or export material sits next to its Revit counterpart. Please give these locals clear names that say what they are. Behaviour must not change at all.

In `InsertElement`, the local that holds the config's category for the element is called `Scategory`. The code either looks it up in `config.Categories` by `revitCatId` or creates a new `ExportCategory` and adds it. After that the same local is used to set `IsPresentInModel`, to find or create the `ExportObjectType` in `ObjectTypes`, and to decide whether `productType.Export` is switched on. Further down, in the material write-back, `Smat` holds `ot.Materials[key]`, and its `Code` and `Description` are pushed into the Revit material's "Keynote" and "Description" parameters. Neither name is clear about its role, and both break the lower camelCase that every other local in these methods uses.

I'll rename them to `exportCategory` and `exportMaterial`. That pairs naturally with the Revit-side variables: `revitElement`/`revitCatId` against `exportCategory`, and `mat` against `exportMaterial`. A reader can then tell at a glance which side of the mapping each value belongs to. A shorter name like `category` would collide in meaning with `revitElement.Category`, which this same method reads. `material` would be confusing next to `mat`. So the "export" prefix is worth the extra characters.

This is a pure rename of method-local variables, so nothing outside these two scopes is affected. I do need to catch every use. In `InsertElement` that means the lookup, the creation, `Add`, `IsPresentInModel`, the `ObjectTypes` lookup and insert, the `ExportObjectType` constructor argument, and the later `Export` check. In the material block it means the null check and both `SetParameterValue` calls. I also need to make sure `exportCategory` and `exportMaterial` don't shadow or clash with any other local or field in those methods. The compiler will flag a clash or a missed use. I'll leave the existing comments alone. The one about the null check still holds: it only helps if the `Materials` indexer returns null rather than throwing, and the rename doesn't change that.

No new tests are needed, since the logic is untouched. Existing coverage of `InsertElement` should still pass unchanged. That covers a category that already exists and one that is new, the `IsPresentInModel` flagging, and `Export` propagating from category to type. So should anything that exercises the keynote write-back. A clean build plus those tests is enough confirmation.